When the server answers an exchange call with status 200 but an empty body, the client does not treat it as a failure. The caller's error callback is never called, and the exchange queue can stall, so later calls such as fetching tips may never run. An empty 200 reply should fail its call, the way a server error page does, and the queue should then move on to the next call.

Today the 200 branch in ConvertHelper, ConvertHelper1 and ExchangeHelper only guards with response.Text != null. An empty string passes that guard and goes straight into DeserializeFromBase64String. That probably throws or gives back nothing usable. In ExchangeHelper the state then never becomes Error, so the queue can sit on that entry. I want a single rule in all three places: when response.Text is null or empty, report "[Exchange Error]:" plus the status, the same text the non-200 path produces. The helpers report through ErrorCallBack. ExchangeHelper sets state to ExchangeResult.Error and errorText so the queue advances. I could instead catch a failed deserialize, but that would hide real format errors, so checking for an empty body up front seems better.

For the test, I'll extend Cmds1OverHttpToOwnPeer. Its HTTP listener already turns a request into a 500 error page. I'll have it write an empty body when the request's header.method is GetNoticeList. After the existing 500 check, I clear error and tips and call GetNoticeList, which must fail and never reach its success callback. I then queue GetTips again. The test should pin down that the error text is "[Exchange Error]:200" and that tips still come back afterwards, which proves the queue did not stall.